When the sign-in response body is empty, has no "device" entry, or lacks one of the device fields, reading it throws instead of leaving the profile offline. Such responses should leave the profile offline, quietly and without an exception, like any other failed sign-in.

Right now the response is deserialized into a dictionary of dictionaries and then indexed with dict["device"]. The comment already admits that the indexer throws when the key is missing. An empty body probably deserializes to null, and then the indexer fails. Even when "device" is there, reading federated_id, ubimobi_access_token or passport throws if any one of them is absent. The null check on device is never reached in the case that matters.

I'll guard dict against null, fetch device with TryGetValue, and fill the profile only when all three fields are present. That way a partial device entry can't leave the profile half written. A try/catch around the block would also work, but it would hide other faults. Explicit checks describe the expected shapes. Tests should cover an empty body, a body without "device", and a device missing one field. Each should leave the profile offline.